The font-sizing code in this control's DPI handling is cluttered with casts to float that do nothing: they sit on values that are already float, such as the Graphics DPI and literals written with the F suffix. This makes the already-fiddly logic for choosing an 8-point or system-based font size harder to read and review. I want these redundant casts gone so the arithmetic and thresholds read plainly, with the computed font sizes, comparisons and 16-point cap behaving exactly as they do today.

Right now the sizing routine builds fSize from g.DpiX times fSizePerPoint times 8 and puts a (float) cast in front of g.DpiX, even though Graphics.DpiX already returns float. Further down, where it forces the requested 8-point font, every literal is both written as 8.0F, 100.0F or 16.0F and also wrapped in (float). That covers the check on m_Font.SizeInPoints, the two fwNow width thresholds, the assignments of 8.0F to fSize, and the clamp that keeps fSize at 16.0F or below. None of these casts change a type, so they are noise that makes a reader wonder whether some conversion is meant.

I will only strip the casts and leave everything else alone. The code also suggests other clean-ups: naming the magic widths and sizes as constants, replacing the loop that increments fSize nPoints times with a single addition, or revisiting the exact float equality test on SizeInPoints. Each of those is a behaviour-adjacent refactor that deserves its own review, and folding them in here would hide the fact that this pass is purely cosmetic. The stray extra semicolon after the fSize computation is harmless, and I am not touching it in this pass.

Because every operand is already float, the expressions compile to the same operations, so there is nothing else to update. A test should confirm that the resulting fSize is identical before and after for representative DPI values like 96 and 120. It should also cover the branches where fwNow exceeds 100.0F and where the system-font path is capped at 16.0F.